The new-position form no longer builds against the current ZenveLor library: it still uses old member names for the symbol-type enum and for the grid's multi-select mode, and those names probably no longer exist. The form's keyboard handler is also dead, because it is never tied to the form's KeyDown event, so key presses on the form do nothing. I want the form to compile again against the current enum names. Composite, custom and similar symbols should still be refused, options and index symbols should still get their special handling, and the form's keyboard shortcuts should work again.

Today frmNewPosition refers to symbol types as ZenveLor.enuSymbolType.Composite, CUSTOM, EUREXFUT, OPTION and DJII, and it builds the transactions grid with CGrid.enuMultiSelect.Single. The library seems to have moved to prefixed names. The sibling forms are being updated the same way: Stock becomes enuSymbolTypeStock, Limit becomes enuLimit, Deposit becomes enuDeposit, and ctlOpenPositions moves from cOption to enuSymbolTypeOption. So these references probably fail to resolve, and the form will not compile until they are renamed.

The KeyDown problem is separate. frmTemplate_KeyDown has the right signature, but it has no Handles clause, so the form never calls it unless something elsewhere wires it up with AddHandler. Before I add Handles MyBase.KeyDown I need to search for any AddHandler on this form. If one exists, the handler would run twice per key press. frmOrderSetup, frmCash and frmOrderConfirm have the same missing clause and get the same fix. That makes Handles MyBase.KeyDown the consistent choice over wiring the event by hand in Load. Whether the form sees keys while a child control has focus depends on KeyPreview, which I should check too.

The enum mapping is where the real judgement sits. OPTION clearly maps to enuSymbolTypeOption, and Composite maps to enuSymbolTypeComposite. CUSTOM maps naturally to enuCustomBasket. EUREXFUT and DJII have no obvious equivalents. In the refusal check I plan to use enuSymbolTypeGroup in place of EUREXFUT, so the refused set becomes composite, custom basket and group. In the grid setup I plan to use enuSymbolTypeIndex in place of DJII for the five-decimal price format. Both choices change meaning a little. The index mapping would give every index symbol five decimals, not only the one the comment names, and that comment and the refusal comment still describe the old intent. I want someone who knows the library to confirm these two mappings before this ships.

The grid mode needs the same care. Single has no direct counterpart among the new names I know of. I plan to use enuMultiSelectNone, which fits a transactions grid that shows one row with no marquee and no column selection. Still, "single" and "none" are not obviously the same behaviour, so I should check how CGrid treats that value.

Beyond this file, every other use of the old enuSymbolType, enuOrderType, enuTransactionType and enuMultiSelect names across the project has to move in the same step. Otherwise the build stays broken. The option branches appear twice here: once when the symbol is validated and once when the position is copied into oPosition. Both must use the same new name, or options will silently lose their contract and underlyer fields.

For testing, I want a check that the KeyDown handler runs exactly once per key press on the form. Entering a composite, custom-basket or group symbol should still show the "Could not obtain symbol information" message and stop there. An option symbol should fill in the OptionContract, UnderlyerSymbol and UnderlyerCountry fields on the saved position. An index position should show prices in the "0.00000" format, and other symbol types should show "Currency".